Several controller actions do needless work. Some re-read the logged-in user from the session into a second local even though they already hold that user as `login`. Some build lists or run post queries whose results are never used, such as loading every post or the current user's posts and then ignoring them. Each extra query hits the database on every request, and the duplicate user variables make it unclear which one is authoritative. Clean these actions up so they behave exactly as before, with one user reference and no dead queries.

In the action that builds the "Others" view, the code creates an empty `ll` list and materialises `temp`, the current user's posts, filtered on `login.UserName`. Neither is used afterwards. It then declares `log`, assigns a fresh `LogIn`, and immediately overwrites it with `Session["user"]`. From then on every comparison uses `log.UserName`: the query building `l2`, the friend-matching loop, and the fallback `View("Others", ...)` when there are no friends. The friend-request action repeats this, re-reading `Session["user"]` into `log` just to filter `db.Friends` on `Friend1` and `Status` "no". Two smaller actions, including `UserPost`, call `db.Posts.ToList()` into `posts` and never touch the result.

The cause is copy-paste drift. `login` is already in scope where `temp` reads it, so `log` is a second handle on the same session user, read under the key "user" while other code uses "User". I expect ASP.NET session keys to be case-insensitive, so both names should reach the same entry, but I want to check that before relying on it. Folding everything onto `login` leaves one source of truth and one lookup. Deleting `temp`, `ll` and the two `posts` calls removes full-table or filtered loads whose results are thrown away, which is a real saving since `db.Posts.ToList()` pulls every row.

I prefer using `login` everywhere over keeping `log` and dropping `login`, because earlier code in these methods already uses `login`. The friend-request action also needs a look to confirm it defines `login` before the `someFriends` query. If the session entry is missing, behaviour stays as it was: a `NullReferenceException` on `.UserName`, from whichever variable is read first. I'm not adding a null check here, to keep this a pure cleanup. `ViewBag.Comment`, the `f`/`l`/`l2` logic and both return paths stay as they are. In a related spot elsewhere, `int.Parse(po[i].PostId.ToString())` becomes a direct read of `PostId`, the same kind of noise removal.

A test should show that for a logged-in user the "Others" view still gets every user except that user when the friends table is empty, and `l2` otherwise. The pending-request list should still contain exactly the rows where `Friend1` is the user and `Status` is "no". `UserPost` should still return only that user's posts to "SitePage".